When the avatar is sent to interact with something, attack a target, or harvest a resource, the action sometimes ends on the very next frame or never happens at all, even though the destination is reachable. The avatar should keep walking until it really arrives or truly cannot get there, and only then proceed or give up.

Three update paths decide whether the NavMeshAgent has "given up" by checking `!_agent.hasPath`. One is the pending interaction, which then fires the interaction. One is the attack approach, which clears `_attackTarget` with a "Could not get there" comment. The third is the harvest approach, which calls `EndHarvesting()`. Right after a destination is set, the agent computes its path asynchronously. While `pathPending` is true, `hasPath` is still false, so these checks read a freshly requested path as a failed one. That explains the instant cancel or the premature interaction.

The fix I want is to treat "no path" as final only once `pathPending` is false, in all three places. I'd rather not track a frame counter or a flag set when the destination is assigned, because the agent already exposes this state directly. The arrival checks through `HasArrivedAt` stay as they are. A test should issue a command to a distant reachable target and confirm the action isn't cancelled or triggered before arrival. It should also confirm an unreachable target still gets abandoned once path computation finishes.